Dialogs made by the dialog factory only get the dialog service on their first push, so their back-button and refresh handlers cannot use it before then. A newly created dialog should be initialised with the service right away, exactly once, and still start hidden.

The factory loads the prefab, gets its DialogView, hides it and returns it. The comment justifies hiding by saying DialogView.Present only presents an inactive dialog. The service calls Initialise the first time a view is pushed, and tracks this in m_initialisedDialogs. So until that first push the view has no service, yet its back-button and refresh handlers rely on one. Present is also changing to always activate and present, which makes the old comment wrong, so I am rewriting it and the class summary.

I could call dialogView.Initialise directly in the factory. But the service's set would not know about it, and the first push would initialise the view a second time. Instead I go through the service's once-only InitialiseDialog, the same call Push now uses. I do it before HideDialog, so the view is ready while it is still hidden. The early return of null for a missing view stays as it is.

A test should pin down three things:
- A created dialog already holds the service before any push.
- A later push does not call Initialise again.
- The created dialog is inactive until it is pushed.